The order window's charge panel has boxes labelled 距離外, 中間, 待機 and オプション料金, plus unit boxes next to each count row. Their bindings go through names the Charge class does not offer, so values typed there are not priced, not saved with the order and not shown again when it is reopened. The unit boxes also stay blank even after a pattern is picked. The charge object needs to expose these values under the names the panel binds to, and it needs to report the unit for the picked pattern's calculation type so those boxes fill in.

Charge already holds what the panel needs under other names. OutsidePercent, ExtraPercent and WaitMinutes hold the counts, and WaitMinutes routes its setter through SetCount with PriceTypes.WaitLoad, so setting it already reprices. PriceSalesOption holds the option price. The panel's bindings for 距離外, 中間, 待機 and オプション料金 probably use Outside, Extra, WaitCount and SalesOption, so nothing reaches the model. SetRateManager reads only ryoukin_kbn_id, unit_size and price from m_ryoukin_kihon for the pattern. It keeps nothing about how the pattern counts, so there is nothing to base a unit on.

I could rename the bindings in the XAML to the existing property names. But the panel's names match the on-screen labels, and other code may bind them too, so I would rather add thin alias properties on Charge. Outside gets and sets OutsidePercent, Extra wraps ExtraPercent, WaitCount wraps WaitMinutes, and SalesOption wraps PriceSalesOption. Each one just delegates, so the original setters still do the repricing and any change notification. I will leave the originals untouched and note in each alias's doc comment which property it mirrors. One thing still needs a look: whether property-changed notifications fire for the alias names when the underlying value changes. Otherwise the boxes may not refresh after a recalculation triggered elsewhere.

For the unit, SetRateManager should also select calculate_type, with coalesce to 0 as the other columns do. It should store the value in a new _calculateType field, and a read-only Unit property returns GetUnit(_calculateType). The loop assigns the type once per row, so the last row wins. That is fine if every row of a pattern carries the same calculate_type, which is how the pattern is meant to be configured. If rows disagree, the result depends on row order, and I accept that rather than adding a check. Before the query I reset _calculateType to CalculateType.None next to _rates.Clear(). That way a pattern with no rows, or a reload with a different pattern, does not keep the previous unit. The early return when there is no usable connection leaves the old state as it was, as before.

After loading I call NotifyChangedProperties(Me, EventArgs.Empty) so bound views re-read Unit and any prices that depend on the new rates. I need to confirm that this helper raises notifications for all properties, or at least for Unit, when given empty args.

A test should drive the real view model the way the window does. It creates a pattern with calculate_type set to Count, including a WaitLoad rate with unit_size 10 and price 500. It picks that pattern in the combo and checks that all nine unit boxes show 個. Then it types into the basic, outside, extra and wait count boxes and the option box, and asserts the computed prices that appear in the price column: 1000, 2000 and 1500 for outside, extra and wait. It also checks that the subtotal comes to 15200.

Finally the test should register the order, reopen it and check that the typed counts and the option price come back in the same boxes. That proves the aliases take part in saving and loading, not just on-screen repricing.